When a user presses the test-print button (or opens a print queue, or installs a driver), the utility starts printui through a launcher and then forgets about it. If rundll32 cannot be run, or printui reports a failure, nothing tells the user; the button simply appears to do nothing. Failures from these printui actions should be surfaced as the usual "action could not be completed" message, including the exit code, so users know the test page or queue window did not happen.

Today the test page and open-queue paths call starter.LaunchExecutable with printui.dll,PrintUIEntry and a /k or /o argument plus the escaped printer name. They drop the returned process without waiting or checking it. The install-driver handler already waits on the process, but it ignores its exit code. So a failure in rundll32 or printui is invisible. To get a meaningful result, the launcher beside the plug-in has to forward its own command line tail to rundll32.exe without re-quoting it, so the printer-name quoting written by PrinterControl survives. It has to wait and exit with rundll32's code. On Mono there is no rundll32, so the launcher itself fails to start it and exits non-zero, which is probably what we want reported too.

I'll add one internal static helper on PrinterControl that waits on the process, throws with a new PRINTUI_FAILED resource string when the exit code is non-zero, and disposes it. Print test page, open queue, and the install-driver handler all go through it, and the handler's existing Try wrapper turns the exception into the ACTION_FAILED message. I prefer a shared helper to repeating the wait/check at each call site, because the message and disposal stay consistent.

The test should put a shell script named rundll32.exe first on PATH. The script records its arguments and exits 3. Because xunit runs a shadow copy of the plug-in DLL, the launcher must be copied next to that copy. The test then checks two things: that the arguments arrive as printui.dll,PrintUIEntry, /k, /n, and "Bar Printer" as a single argument, and that exactly one message appears with exit code 3. It must restore PATH and delete the temporary directory afterwards.